The sprite-font drawing helpers carry a leftover "2" suffix (DrawSFWrapped2, DrawSFScaled2) for no clear reason. The names should be plain, and every call site across the screens should use them. That makes the API easier to read and keeps the naming consistent with the other cleanup renames.

The Font class exposes DrawSFWrapped2 and DrawSFScaled2. Each picks a loaded sprite font by SFName and draws nothing for an unmatched value. The trailing "2" suggests a first version that no longer sits beside them, so the suffix only confuses readers. I'm renaming both to DrawSFWrapped and DrawSFScaled and keeping their parameter lists exactly as they are. The alternative is to leave thin forwarding wrappers under the old names, but that keeps the noise, and every caller is inside this project anyway.

In this screen, the message under the title texture is drawn with DrawSFWrapped2 using BBTinyFont. It switches to DrawSFWrapped with the same arguments, so the output should not change. Other screens call DrawSFScaled2 for score, time and tile count, and those need updating too. I'll search the whole project for any remaining "2" callers. There's no test beyond a clean build and a visual check that the wrapped message still renders the same.